Quarterly report configuration has no way to mark a heading or question as a generic checkbox list. The only question types are the target, the four quarters, and none. We need a checkbox-list question type so these questions can be configured and stored alongside the existing types.

QuestionTypeEnum in COPOSWeb.Enums has only Target = 0, First through Fourth = 1 to 4, and None = 5. Nothing else marks a question as a checkbox list. A comment ties this enum to ReportQuestionConfigQuarterEnum.cs and QuarterlyReportIntegrityConfigQuestionBase.cs. A new QuestionType repository entity with QuestionTypeId and QuestionTypeName describes itself as a lookup of QuestionTypeEnum. So the enum values probably have to match the lookup rows by id. I add GenericCheckboxList = 6 at the end, not renumbering, so stored ids 0 to 5 keep their meaning.

I could reuse None for checkbox questions. That would blur "collects nothing" with "collects a checkbox list", so a separate value is clearer. The lookup data probably needs a matching row with id 6. Any switch statements over QuestionTypeEnum, such as quarter-mapping logic, should be checked for how they handle the new value. A test should pin that the enum's values line up with the lookup rows and that value 6 round-trips.